When a saved column layout reorders the grid's columns, the totals row at the bottom, which AfterDataRefresh adds below the bound rows, no longer lines up. Its sums stay in their old physical positions and end up under the wrong columns. Each total should stay under the field it belongs to, whatever order the saved layout gives.

Today the layout code builds the new order from the saved FIELNAME rows, then appends any names not mentioned. It walks the columns from Cols.Fixed onward and gives each column its new Name and Caption. For bound rows this is enough, because a bound column shows whatever field its Name points to. The unbound rows below the data, such as the totals row, store their values by physical cell. Renaming the columns moves the labels and leaves those values behind.

My fix is to snapshot the unbound cells by column name before the renaming and write them back by name afterwards. Those rows start at Rows.Fixed plus the BindingSource Count. I treat a non-BindingSource data source as zero bound rows, which is probably fine here. Moving Col objects would be another option, but this code only renames, so restoring by name keeps everything else as it is. The test should apply a saved layout that moves NUM and check that the last row's NUM cell still holds its sum, 2.